The VBA editor's host context and the Visual Studio package host each keep their own copy of the same plumbing. That covers the OS layer, the string resources, the message dialogs and error reporting, the commands' saved contexts, the file-operation counter and the window handle. The copies can drift apart, and a fix to one is easy to miss in the other.

The Visual Studio host also lists registered type libraries with its own code, which is not the code the rest of the add-in uses to recognise a type library. Both hosts should share one implementation of the common behaviour and of type-library discovery.

Right now PackageHost and HostContext each hold the same set of private members: an IOperatingSystem, a StringResourceProvider, a DialogService built with ButtonImageMode.VisualStudio, a CommandContextStore, a lazily created ElementTextBase, and an int counter of file operations. On top of those they repeat the same public surface, line for line. That surface is FileOperationNotification, EndFileOperation and IsInFileOperation, Handle forwarding to MainWindowHandle, Contexts, OperatingSystem, GetString, GetFormattedString, Utils9, Dialogs, ShowMessage and HandleException. Nothing in these members depends on the host except MainWindowHandle, which reads the DTE in one class and the VBE in the other.

I want one abstract class that owns all of this, which I'll call HostContextBase. Each host passes its IOperatingSystem to the base constructor. A composed helper object would leave both hosts writing forwarding members for everything, and the interface is the part that is duplicated. A base class fits because neither host derives from anything yet: HostExtension, listed after the base class, is an interface. The base implements IWin32Window, since ShowMessage and HandleException pass "this" to the DialogService as the owner window. Handle therefore lives in the base and reads an abstract MainWindowHandle. Both hosts then mark their existing MainWindowHandle as override, keeping its internal access.

I'll make operatingSystem, strings and dialogs protected rather than private. Both constructors still call strings.SetCulture, PackageHost with its own culture lookup and HostContext with CultureInfo.CurrentUICulture. PackageHost also reads operatingSystem in its own members. The contexts store, the text cache and the file-operation counter stay private to the base.

Order of construction matters here. The strings field is set by an initializer and dialogs in the base constructor, so both exist before the derived constructor body runs SetCulture or creates CommandSettings with "this". The dialog mode stays VisualStudio for both hosts, as it is today. HostContext sets its own ImageMode separately, and I leave that alone. EndFileOperation must still refuse to take the counter below zero.

The second issue is PackageHost.GetSummaries. Today it walks HKEY_CLASSES_ROOT\TypeLib, reads each version's "0\win32" default value, and wraps the path in a private RegisteredLibrary that holds only the location. It keeps a library only when that exact path exists as a file. The TypeLibraryInfo factory already splits a path into a library file and an index before it checks that the file exists. So a registered path that carries a resource index is probably being dropped by the current check, and the objects it returns carry no GUID or version.

I'll add a static FindRegistered on TypeLibraryInfo. It does the same registry walk, skips empty paths, and keeps whatever the existing factory returns when that is not null. PackageHost.GetSummaries then just calls it, through a using alias, since TypeLibraryInfo lives in another namespace. RegisteredLibrary can go. Whether HostContext's own library listing should call the same method still needs a look.

Tests should cover these points. The file-operation counter starts at zero and never goes negative. HandleException rethrows exceptions that ExceptionFilter treats as fatal and shows the message otherwise. Handle returns each host's MainWindowHandle. FindRegistered ignores a missing TypeLib key, version keys with empty paths, and paths whose file does not exist. It also keeps a registered path that ends in a resource index when the file itself exists.